When I delete a schedule row, a sync that answers during its short shrink animation refills the rows by position. The row then shows a different activity, and the delayed removal deletes that one, wrongly and without any animation. Only the deleted activity's view should go away, and the row that now shows another activity should stay at full size.

Right now the delete path sets HeightRequest to the current height, scales ScheduleItemStackLayout to 0 over 250 ms, and starts a timer. When the timer fires, DeleteViewWithoutAnimation asks scheduleView.DeleteExistingScheduleItem to remove this view, and it never checks which activity the view holds at that moment. A sync that finishes within those 250 ms probably reassigns Activity on the existing rows by position. That leaves the timer removing a row that now belongs to another activity.

I'll capture Activity into a local before the timer starts and pass it through the lambda. When the callback fires and Activity no longer equals the captured one, I reset Scale to 1 and HeightRequest to -1, undoing the shrink and the fixed height, and skip the deletion. Either way the callback returns false so the timer doesn't repeat. The comparison is by reference, and whether a sync hands out new objects or reuses instances still needs a look. A test should delete a row, let a sync refill it within the window, and check that the row stays at full size.